The TilingDetail and ModelDetail panels still call the AttributeNames helpers to make dropdown menus follow their items and to name the color and style tag chips. That hook is no longer wanted in these panels. Both panels should build their category, material and tag UI without it, and behave the same otherwise.

Today the TilingDetail setup creates the category selector and then calls AttributeNames.FollowMenu(_category, menuObj). It creates the MaterialItem and calls FollowMenu on it too. When tags finish loading, after SetTag for color and style, it calls AttributeNames.NameChips on _colorScroll and _styleScroll. The ModelDetail panel has the same four calls in the same places, so I am removing them from both. Everything else stays as it is: SetCode, SetData, SetId, the OnSelect handlers, _tagLoaded, and the SetTag calls.

If AttributeNames has no remaining callers, it probably goes away with the other files in this change. I still need to grep the project for FollowMenu and NameChips, and for anything that relied on chip names or menu positioning, such as lookups by name. A check should confirm that both panels still open, show their category and material menus, and load color and style tags with nothing missing.